The story GUI's text-display mode is identified by an enum member whose name no longer matches the story type enum used elsewhere in the project. The member for word-based story scenes is now Words, not Word. Until every reference in the story GUI uses that name, the GUI does not compile, and text stories can't be shown, blacked out or advanced line by line.

GameStroyGUI branches on this.storyInfo.storyType in four places. Setup picks the "GameStoryGUI_Words" resource for the text mode. The update step advances rows through wordsInfos, bounded by both its length and rectWords.Length. Drawing fills the screen with texBlack for text and picture modes, and calls DrawWords. All four compare against EnumStoryType.Word. The enum now names that member Words, which fits the wordsInfos field and the resource name, so every comparison has to follow. The behaviour of each branch stays as it is: the same resource, the same row bounds, the same full-screen black for Words or Picture, and the dialog mode still drawing its backdrop only inside the window.

I could keep Word as an alias in the enum, but two names for one value invite drift. Renaming at the call sites keeps a single spelling. Other files that refer to EnumStoryType.Word, such as story data parsing or loaders, probably need the same rename; I should search the project for any leftover uses, including string-based parsing of the enum name in story data. A test should load a word-type story and check that the words resource loads, the screen blacks out, and the rows advance until the shorter of the two arrays runs out.